In SnareFlasher, the snare light flash code uses the cryptic local names `hr` and `bt`, so it is hard to see what they hold or how the pulse is timed. They should get descriptive names. The flash's behaviour must not change.

`Inside()` takes a tempo of 155 bpm and computes `hr` as 1 / (bpm / 60). That is the length of one beat in seconds, although the name `hr` doesn't say so. `bt` is then `Timeline.time` shifted back by one beat and divided by two beats. Its integer part is dropped by casting to int, and the result is flipped with 1 minus it. That gives a value that falls from 1 toward 0 over each two-beat span. The light intensity is that value to the fourth power times 2. So `bt` is really a phase within the snare cycle, not a beat count. I'll rename `hr` to `beatLength` and `bt` to `phase`, since those names say what the values are.

This is only a rename. Every expression, the constants, the `(int)` truncation and the `Mathf.Pow(…, 4) * 2` curve stay exactly as they are, so the output shouldn't move. A check should confirm that for the same `Timeline.time` inputs the light intensity matches before and after. For example, it should be 2 at `Timeline.time` equal to one beat length, and decay between the snare hits.